Callers of this serial-port model cannot get at the most recent complete frame it has received. That frame only reaches the UI publishing path, so polling code such as test or calibration routines has no way to fetch it. They need a way to read the latest reply on demand. Each frame should be handed out once, so the same reply is never processed twice. The file also carries two stale ShineBus using directives that should go.

Today the complete-frame handler casts sender to ServerSerialPort and publishes every received frame to the main UI before running any checks. Nothing keeps the bytes, so code that sends a command and then wants to look at the reply has to hook the UI path. I want to keep the last frame in a private field and expose a public ReadBuffer(out byte[]). It takes the frame out and clears the field in one Interlocked.Exchange and returns whether there was anything to take. That gives read-once behaviour without a lock. It also means a read running alongside a new arrival gets either the old frame or the new one, never a torn state.

I store the frame right after the cast and before the try block, so a later exception in processing does not stop the frame being stored. A frame that arrives before the previous one is read simply replaces it, and that is acceptable for latest-reply polling. The handler keeps a reference to the array it receives rather than copying it, so I still need to check whether the sender reuses that buffer. I also drop the unused ShineBus.Helper and ShineBus.Common.FunctionModule usings.

Tests should pin down three things: a frame is returned once, a second read returns false, and a newer frame overwrites an unread older one.